The G3 document serializers do not agree on how a 5088 gateway unit is typed, or on which document type they report. Each version uses its own enum member. A gateway read by one serializer may therefore not be recognised as a gateway when it is written back, and it would be saved in the webserver format. All of them should use one shared gateway type and one G3 document type, so that load and save round-trip consistently.

At present ReadGateway5088 in G3DocumentSerializerV3_1 builds a WebserverUnit and tags it UnitType.NETWORK. The comment calls that "a network type". The writers decide between WriteGateway5088 and WriteWebserverUnit by checking for one specific gateway member. Other serializers tag gateways as G5088Gateway, GATEWAY5088, Gateway or Web5088, so a NETWORK-tagged unit probably falls through to the webserver writer on save. DocumentType here returns G3_STD, while its siblings return Default, G3, G3Document and so on. I am settling every serializer on UnitType.Gateway5088 and eDocumentType.SystemG3 rather than mapping between the old names, because one member per meaning is the only thing that keeps the reader and writer checks in sync.

The UserInteractions using looks unused, so it goes. The enum definitions themselves, and any code still naming the old members, need a look so the build still holds. A test should read a GATEWAY5088 block through this serializer and check that Type is Gateway5088 and that writing it emits a GATEWAY5088 block again. It should also check that DocumentType is SystemG3.